When the EstroWebReport assembly is not deployed, the step that registers the web report configuration fails with an exception instead of being skipped. Jobs should still run normally without that assembly. The registration should happen only when the assembly is actually present.

Right now the code looks up `Pellarex.EstroAF.GlobalReportConfig, EstroWebReport` by name through `TypeHelper.GetType`, takes its public static `RegisterWP` method, and invokes it unconditionally. If the assembly is missing, `TypeHelper.GetType` probably throws a `TypeLoadException` and the exception escapes. If it returns null or the method isn't found, `methodInfo` is null, and `methodInfo.Invoke` throws a `NullReferenceException`. Either way a missing optional assembly turns into a failure. That is wrong, because the lookup by name exists precisely to avoid a hard dependency.

I'll wrap only the lookup in a try and catch just `TypeLoadException`, leaving `methodInfo` null in that case. Then I'll call it with `?.Invoke`. That covers the null paths too. I won't use a broad catch, and I'll keep exceptions thrown by `RegisterWP` itself out of the try, so real registration errors still surface. A test should check that a missing assembly skips registration without throwing, and that `RegisterWP` is invoked when the assembly is present.